The request blocker's blocked-request counter and URI check are more elaborate than they need to be. The counter goes through atomic operations on a hidden field, and the URI guard adds a separate empty-host test. The wanted outcome is a plain, simpler counter and guard that still report blocked requests correctly.

Right now TotalBlocked reads a private long through Interlocked.Read, and ShouldBlock bumps it with Interlocked.Increment whenever a candidate domain is in BlockedDomains. That only pays off if ShouldBlock is called from several threads at once. I believe the calls arrive on one thread, but that still needs a look at every caller before I rely on it. If some caller runs off-thread, TotalBlocked++ on an auto-property with a private setter is not atomic and can lose counts, so in that case I would keep the atomic increment. If the single-thread case holds, the property can own its value, the field goes away, and so does the System.Threading import.

For the guard, ShouldBlock would return false only when Uri.TryCreate fails, with no separate check for an empty uri.Host. An absolute URI with no host, such as a data or about URI, then reaches the domain walk with an empty host. I expect that walk to produce nothing that matches BlockedDomains, but I need to confirm it. Tests should check that such URIs are not blocked or counted, that listed domains and their subdomains are counted once each, and that main-frame or disabled requests return false without touching TotalBlocked.